The heal-power test assumes one fixed survivor ends up with the lowest health, but the squad leader has more maximum health than the others. Depending on which survivor leads, the wrong one can be lowest and the assertions break. The test should hold whichever survivor leads and check each survivor's own outcome.

Right now the test deals 40 damage to `survivors[0]` and 20 to `survivors[1]`. After the click it sorts the stats by `CurrentHealth` and expects the lowest to sit at MaxHealth − 20 and the other at MaxHealth − 10. Because the leader's maximum health is higher, 40 versus 20 damage does not guarantee that `survivors[0]` has the lower current health. Sorting was meant to hide that, but it mixes up whose MaxHealth is being compared. The spawn and map work going on around it may also change who leads, so the test should not rely on it.

I'm raising the first survivor's damage to 80. That gap is big enough that it is the most hurt and the lowest in health whichever of them leads. That lets me drop the `OrderBy` and assert by index. `survivors[0]` should end at MaxHealth − 50, so it probably gets the whole heal of 30. `survivors[1]` should stay at MaxHealth − 20, untouched. That pins down that the heal goes to the most hurt survivor only. The token count, the category toggle and the error checks stay as they are.